When meshing a planar region, every closed curve that lies inside the outline is treated as a hole, so there is no way to have a closed curve inside a plate simply become mesh edges. Closed curves should follow the plate: a real hole, whose loop runs against the outline the way the CAD program stores inner loops, is still cut out. A closed curve inside a plate becomes edges of the mesh and the area inside it stays meshed.

Today the planar mesher probably treats every inner closed polyline as a hole, whichever way it runs. That explains why these tests can pass the hole as Loop(Hole), with the same corner order as Loop(Outline), and still expect the covered area Covered, which leaves the hole out. To let a closed curve inside a plate become mesh edges, I have to tell holes from constraint curves. Orientation is the natural signal. Brep inner loops already run against the outer loop, so a hole taken from a face keeps that direction without extra work. A curve the user supplies as a constraint goes to the mesher as an edge to follow, not as a region to remove. Tagging each loop with an explicit flag would mean changing every caller, so I'd rather read the direction the loop already has.

Once orientation decides, these tests must build the hole as the CAD program does. I'm adding a HoleLoop helper that reverses Hole before closing it, and I use it in the plain planar test and in the refinement test. The expectations stay as they are: Covered area, the kept point, no errors. A component test also needs to pin the new behaviour. A 4 x 2 plate with a 1 x 0.5 hole and a 1 x 1 closed curve inside should mesh to 7.5, and every corner of the curve should end up as a mesh vertex. Callers that build hole loops by hand probably need the same check for direction.